Across the PvP Dota, store, VIP and city UI code, calls carry casts that add nothing: `(Action)null`, `(int)` on indexes, `(uint)` on IDs. They make the calls noisy and hide what the arguments really are. Remove them without changing behaviour, including the defend-team confirm call.

In the defend confirm handler of PvpDotaFightForm, the call to RequsesSetTeamDatas passes the map-defend type, the level's MapID as uint, the grid_my.DataProvider from PvpDfdHeroForm.Instance, and `(Action)null` for the callback. The explicit delegate cast only helps if another overload of RequsesSetTeamDatas would also accept a bare null in that position. I need to check that it has no such overload, or whether something else in that slot could make a plain null ambiguous. If there is none, passing null compiles to the same thing. I'm keeping the `(uint)level.MapID` cast here, because I'm not sure MapID is already uint.

This is part of a wider sweep of redundant casts in other forms: StoreForm indexes, PlayerVipInfo privilege types, MilitaryCamplvUpForm arithmetic. Each one depends on an implicit conversion or an existing parameter type, so I have to confirm that each change still compiles and keeps its value semantics. The bar is a clean build. A test should confirm that confirming the defend line-up still sends the same map ID and team data, with no callback.